The calendar's date bounds on the diabetes-care shell presenter cannot be changed. Assigning CalendarFrom or CalendarTo does nothing, and every read goes back to the repository's overall min/max reading dates. Narrowing the visible range, for example through SetDatesRange, never sticks. The bounds should hold whatever is assigned and fall back to the repository range only until something sets them.

Right now both getters call _readingsRepository.GetMinReadingDateByPatient(Guid.Empty) or GetMaxReadingDateByPatient(Guid.Empty) on every read, and both setters have empty bodies. Any assignment is silently dropped. The calendar always shows the full data range, and the repository is queried on every get. I'll give each property a nullable backing field. The setter stores the value, and the getter returns the field, or the repository value when the field is null. This keeps the current default for views that never set bounds, so I don't need to change the repository or eagerly query it in the constructor.

There is one edge case. Assigning null resets a bound to the repository default. That seems reasonable, but it means null can't mean "unbounded". I also need to check whether SetDatesRange and ShowFullRange assign these properties and raise property-changed, because these setters don't raise it. Tests should cover three cases: an unset bound returns the repository min/max, a set bound returns the assigned date, and setting null falls back again.